When a MiniProg4 user picks a supply voltage the probe does not accept, applying the settings still looks fine and the probe powers the target anyway. A refused voltage should make the settings fail and leave the supply off, for both SWD and I2C.

Right now, the settings-apply path in PP_PC_Wrapper calls ppCom.SetPowerVoltage and throws away its return value. Then, unless POWER is "Ext", it calls ppCom.PowerOn, and only PowerOn's result decides whether a CyErrorCode comes back. So when the probe refuses the voltage, nothing reports it, and the supply comes on at whatever level the probe was already set to. The same power-enable block appears in two places, and they have to behave the same. My fix is to store the SetPowerVoltage result in r and only call PowerOn when r succeeded. Then the existing !SUCCEEDED(r) check returns the failure with the probe's message.

The "Ext" branch still calls PowerOff no matter what the voltage step returned, and its result replaces r. I need to look at whether that path should also report a refused voltage. The test uses a simulated MiniProg4 and selects "2.0". It should check two things for both protocols: ApplySettings is not Ok, and m_PowerOn stays false. I record both values before pulling the probe, and reset the panel to "3.3" between the two reads, so the other tests are not affected.